While guidance planning is still incomplete, the guidance screen draws only a window of lines around the selected one: seven for a straight or AB line, three for a free curve. If the selected line is near either end of the set, or there are fewer than seven lines, building that window fails instead of drawing something. This happens when the operator drives out to the outermost lines or realigns there. The screen should instead draw whatever lines exist inside the window, and this behaviour should be covered by tests so it cannot break again.

Today the window is built with GetRange(SelectedLineIndex - 3, 7) for straight and AB lines, and GetRange(SelectedLineIndex - 1, 3) for free curves. This happens both when the lines are created and when the selected line changes. The comments already admit the limit: the selected index has to sit at least three lines from both ends, or one line for a free curve, otherwise GetRange throws. With ten lines on each side of zero, reaching line ±10 breaks it. A small set, such as four lines with selected 1, breaks it from the start.

I want the window clipped rather than shifted. Take(SelectedLineIndex + 4).Skip(SelectedLineIndex - 3) does this directly. Take stops at the end of the list. Skip with a negative count skips nothing, so the start is clipped at zero. Re-centring a full seven-line window near the edges would show lines the comments never describe, and it would not help when fewer than seven lines exist. Clamping GetRange's arguments by hand would do the same job as Take/Skip with more arithmetic. The free-curve branch gets the same treatment with +2 and −1. The comments move to the new rule, for example that with selected 1 the window is lines 0 to 4. In the same code, CheckCorteAutomaticoAlterarStatusSecao returns the base AlterarStatusSecao task without awaiting it. I am changing it to await that call with WithSync, so awaiting the check also waits for the status change.

The tests need to pin down the edges. For a straight line, driving out to +10 should leave a four-line window starting at zero+7. That window should stay the same after ComandoRealinharDireita, which makes new lines, when checked against the announced lines. Driving back to −10 should give four lines starting at index 0. For the free curve, the expected result at ±10 is only the selected line. The test then drives back to the middle so the existing free-curve assertions that follow still start from where they did.

For the fewer-than-seven case, the last test publishes a four-line EventoVeiculoLinhasGuiaCriadas with selected 1. It then changes the selection to 3, and in both cases expects all four lines, from index 0. Since that test now also covers small sets, I am extending its name with PoucasLinhasTodasDesenhadas. The Janela helper's exact argument meaning still needs a look, so that the expected start, count and selected values are written correctly.